Several page and window classes use misspelled or cryptic identifiers, such as a "Verion" method, a one-letter bitmap variable, and version text blocks or checkboxes named like tbVV, tbVVV and cbys. These names make the code hard to read. They should be renamed to clear, consistent names without changing behaviour.

On this page, Page_Loaded calls SetVerionShow, which misspells "Version". The QR-image loader decodes the base64 into a BitmapImage held in a variable named just "b". The version line also wraps v.ToString() in an interpolated string, which does nothing extra. I'm renaming the method to SetVersionShow and the variable to bitmap, and assigning v.ToString() directly. The displayed text stays the same. I'm leaving the comment about assembly version versus file version as it is, because the display logic doesn't change.

For consistency, the other windows get the same treatment. Their version text blocks tbVVV and tbVV become tbVersion, and the agreement checkbox cbys becomes cbAgree. Both are named controls, so the x:Name in their XAML has to be renamed as well, or the build breaks. Every code-behind reference needs checking too. No test is needed beyond building the project and confirming that the version text and the agreement check still work.